When the cell an entry should use is already taken, the search for the nearest free cell never picks the first or last cell in the row, even when one of them is the only free cell. If every cell is taken, the result is not a usable cell. Free edge cells should be found, and a full row should fall back to the computed cell.

When checkList[idx] is taken, the code looks both ways. It walks checkMinus down and checkPlus up, then picks the closer one, with the plus side winning a tie. The guards before the walks are off by one. With checkMinus > 0, the downward walk is skipped when checkMinus is 0, so cell 0 is never checked. With checkPlus < checkList.Count - 1, the last index is skipped in the same way. The existing comments even describe this. I am changing the guards to checkMinus >= 0 and checkPlus < checkList.Count, so both edge cells can be read and chosen. The code inside the while loops still needs a look, to confirm it stops at the bounds and sets int.MaxValue when it runs off an end. It probably does.

With wider guards, both sides can end at int.MaxValue when no cell is free. Then the distances are equal, the tie goes to the plus branch, and idx would become int.MaxValue. So I am adding an explicit check that keeps the computed idx when both sides failed, rather than relying on how the distance comparison happens to behave. Tests should cover four cases: only cell 0 free, only the last cell free, a full list returning the original idx, and an equal-distance case still choosing the plus side.